The robot hand's content holder misbehaves in three ways. After each slide out and back in, the top and bottom gears do not return to where they started, so they drift further every cycle. When there is nothing to slide (both offsets zero or less), the slide-out never reports that it has finished, so whatever waits on that end hangs. The vertical resizable strip is flipped on the wrong hand. All three should behave consistently.

In the slide-out animation the gears are turned in opposite directions by the full vertical offset times _gearRotationSpeed. The near-image moves suggest each near image travels only half of that offset. The slide-in probably turns the gears back by that per-image distance, though I still need to check it. So the two rotations do not cancel and the gears creep on every cycle. I'll make slide-out use Mathf.Floor(targetOffset.y / 2), so it matches the per-image movement and the slide-in undoes it exactly. The Floor matters: if the slide-in floors its half too, an odd offset must floor the same way on both sides. I won't change the slide-in to use the full offset, because the half is the real movement of each image. The cast of Anchor to RobotHandMovingPart still throws for any other anchor, and that stays as it is.

Completion is reported only by the tweens calling "OnSlidedOut", so with no positive offset no tween runs and the callback never fires. When targetOffset.x and targetOffset.y are both zero or less, I'll call OnSlidedOut directly. I need to check that this can't also fire from a tween in the same pass. The resizable's 180-degree flip is on the !_isLeft branch and belongs on _isLeft. Tests should check that the gear angles are back where they started after an out-and-in cycle with an odd offset, that OnSlidedOut runs exactly once with zero offsets, and which side gets flipped.